The shared exceptions namespace is being renamed from the old "Sre" prefix to "Sylelia", and this data provider still imports Fenmerex.WP.Common.XCut.SreExceptions and catches SreCommunicationException. It needs to follow the rename so it keeps compiling and keeps rethrowing communication failures.

This data provider imports Fenmerex.WP.Common.XCut.SreExceptions. It has two methods, one that saves a parameter and returns bParameterSaved, and one that formats serial output through _kLineSendFormat. Each has a catch block for SreCommunicationException that only rethrows with a bare `throw;`. That lets communication failures pass up unchanged instead of reaching the later handlers. The shared types are becoming SyleliaExceptions, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Callers, throwers and test stubs across the solution are moving to those names at the same time, so this file will not build until it matches.

The fix is to update the using directive and both catch clauses. I could add a namespace alias or keep an old-named shim. That would only delay the cleanup and leave two names for one type, so a straight rename is better. The catch order and the bare rethrow must stay exactly as they are. If the catch clause named a type that no longer matched the one being thrown, the exception would drop into the broader handler below it, and the behaviour would change quietly. A test should make the comms layer throw SyleliaCommunicationException and check that the same instance comes out of both methods rather than a fallback result. Other files that still use Sre names need a look too.